The level test that checks each wave-one spawner's private `my_spawn_id_is` value looks the field up with a bare numeric cast to a binding-flags value. No reader can tell which flags that means. The lookup should say plainly what kind of field it searches for, so the test is easier to read and maintain.

The loop over `w1_s1` to `w1_s3` reads `my_spawn_id_is` from each `enemy_movement2` by reflection. It passes `(System.Reflection.BindingFlags)36` to `GetField`. In the BindingFlags enum, 4 is Instance and 32 is NonPublic, so 36 means a private instance field. That matches what the test needs, but nobody sees it without checking the enum values. If the number were ever mistyped, the lookup would return null and the test would fail with an unclear null error, not a clear message.

I'll write the same value as `BindingFlags.NonPublic | BindingFlags.Instance`. It is the same bitmask, so behavior stays identical and the assertions are unchanged. I'm keeping the fully qualified `System.Reflection` names, not adding a using directive, because nothing else in the file needs to change. No new test is needed. The existing assertion that spawn ids run 0 through 2 still covers this.